The end-to-end settings test covers partitions and the key holder, but it never checks the zone icon columns on the "Зоны" tab. Clicking the "круглосуточная" icon for a zone should switch that zone's flag on, and a second click should switch it off. After saving to the warehouse, the value should end up in the ЗОНА table. None of this is checked today, so a regression in icon handling or in saving it would go unnoticed. The test should exercise that round trip through the real mouse path.

The test helper CellClick takes a grid name, a row and a top-level column index. It resolves the column through g.ColumnsHierarchy.Items[column] and looks up the inner DataGridView column via the private columnIndex dictionary. It then synthesises mouse down, up and click at the centre of the cell. That is enough for flat columns like the ones the partition step uses. On the zones tab, though, the "круглосуточная" icon is the first child of the "Параметры зоны" group, which is item 2 in the hierarchy. A top-level index cannot reach a nested HierarchyItem.

I could add a second integer parameter for the child index. That would fix the depth at two, and the column would be described by a pair of numbers that reads poorly. Instead I'll add an overload that takes a Func<vDataGridView, HierarchyItem>. The caller writes g => g.ColumnsHierarchy.Items[2].Items[0], and any depth stays possible. The existing int overload simply forwards to it, so current callers don't change. The grid has to be resolved inside the helper before the selector runs, which is why the parameter is a function and not a HierarchyItem.

In the test itself, I switch vTabControl2 to index 1 (the "Зоны" tab) and pump messages with Application.DoEvents so the grid rebuilds its columns and lays out cells. Otherwise GetCellDisplayRectangle could return an empty rectangle and the click would miss. Then I click row 0 three times, expecting _notm on p._arrLineIN[0] to go 1, 0, 1. I assume the starting value is 0 from the fixture; if it isn't, the first assertion will show it. This checks both directions of the toggle. It also guards against a handler that sets the flag but never clears it, and against one that reacts twice per click because of the down/up/click sequence. Ending on 1 leaves a non-default value to save.

After the existing save click on toolStripButton7 ("Склад"), I add a check that КРУГЛОСУТОЧНАЯ in ЗОНА for НОМЕР_ЗОНЫ = 1 equals 1. I use Convert.ToInt32 as the neighbouring assertions do, since the provider may return the column as a bool or a number. The zones step goes before the keys step because that step selects tab 2 itself. The order of tab switches then stays simple, and the partition data for zone 5 is left untouched.

The test method's name gets "ZoneIcons" added so it describes the wider coverage. Nothing in production code changes. If the toggle or the save is broken, this test is where it should fail. I should still check that _notm really is the field behind the first icon in "Параметры зоны". I should also check that the saver maps it to КРУГЛОСУТОЧНАЯ.